On the candidate registration form, the markup between the field-of-work text box and the salary text box comes out wrong. The start of that block is cut off and stray characters follow it, which breaks the table layout. It should render exactly as the page markup defines.

In the builder, after txtFieldOfWork1 is added, the next markup block comes from CreateResourceBasedLiteralControl(0x13ee, 0x48b, true). That call takes a 0x48b-character slice of the page's embedded markup resource, starting at 0x13ee. Then txtSalary1 is added. The block's start point appears to be 16 characters too far into the resource; the correct start is 0x13de. Because the start is late, the first 16 characters of the real block are probably missing. The fixed length then runs 16 characters past the block's true end, into text that belongs elsewhere.

I'll move the start to 0x13de and keep the length at 0x48b. The size looks right and only the start is off. I could paste the markup inline as a plain LiteralControl, as the neighbouring calls do. That would duplicate the resource text and could drift out of sync with it, so I'll fix the offset instead. If the resource was regenerated, other offsets in this builder may be shifted in the same way and still need a look. A test should render the page and check that the HTML between the two text boxes matches the page markup exactly, with nothing missing or repeated and the table cells properly closed.